The Radar screens still use their own status bar built on the old WinForms StatusBar. It has its own message panel, its own "Filtro" panel, and an owner-drawn circle for the save semaphore. The list filter the screens are moving to works with the shared WK status bar, so the Radar bar is out of step with it.

The Radar status bar should be the shared WK status bar, which handles the message and the active-filter mark. The Radar bar should add only the semaphore. The semaphore must keep its behaviour: green normally, yellow while the editor saves, red on error.

Today RadarStatusBar derives from StatusBar and builds three panels. The first is a spring message panel. The second is a 60-wide filter panel whose text ExibirFiltro switches between "Filtro" and empty. The third is a 24-wide owner-draw panel. Setting CorSemaforo stores the colour and calls Invalidate. OnDrawItem then fills an ellipse in Gold, Red or LimeGreen, sized to the panel height minus 4. None of this fits the shared WKStatusBar, which the filter screens probably rely on for the message and the filter mark.

I'll make RadarStatusBar derive from WKStatusBar and drop the message and filter panels. Their duties probably belong to the base now, but I still need to check that WKStatusBar really shows the filter mark. I also need to find every caller of ExibirFiltro, because that property goes away.

For the semaphore I could keep an owner-drawn item. A ToolStripStatusLabel holding "●" is simpler. Changing its ForeColor in the CorSemaforo setter replaces both the Invalidate call and the OnDrawItem override. I keep the corSemaforo field so the getter still returns what was set. The label has Spring set and right-aligned text, so it takes the leftover width and the dot sits at the right edge. Whether the base already has a spring item that would share that space needs a look.

Forms and designer code probably still set ShowPanels, which the old StatusBar exposed. I'll keep a plain ShowPanels auto-property so that code keeps compiling. It has no effect, because this bar always shows its parts. Its summary will say so.

A test should check three things. A new bar's semaphore label has LimeGreen foreground. Setting CorSemaforo to Amarelo gives Gold, Vermelho gives Red, and any other value gives LimeGreen, with the getter returning the value set. The label appears in Items after construction, alongside whatever items WKStatusBar adds itself.